When a price row is imported with a material code (Kod_Mat1 through Kod_Mat5) that does not match any known material, the updater fails with a null reference error instead of finishing the row. The import should tolerate these unmatched codes: the matching material slot on the price row should be left empty, and the rest of the row should still be processed. Then one stale or mistyped code does not abort the update.

The block that assigns material identifiers decides between SetMATnNull() and cenaRow.MATn = matnRow.ID_MATERIALU only by looking at the source code field, that is, whether Kod_Matn is null or an empty string. It assumes that a non-empty code always has a resolved mat1Row…mat5Row. These rows are probably looked up earlier in the method from the code. When that lookup finds nothing, the variable is null, and reading ID_MATERIALU throws. I still need to look at how the lookup is done and whether anything before this block already reports or skips unmatched codes.

The simplest consistent fix is to add a null check on the resolved row to each of the five conditions. An unresolved material is then treated the same as an absent one, and the slot is set to null. I could instead throw a descriptive error or skip the whole price row. But the code already treats a missing code as "no material," and an unknown code carries no usable identifier either, so nulling the slot matches what the block already does. If the business needs unknown codes to be flagged, that belongs in the lookup step, not here.

All five slots need the same change, because they share the pattern. Nothing outside this block has to change. A test should feed a source row where, say, Kod_Mat2 holds a code with no matching material while the other codes are valid. It should check that no exception is thrown, that MAT2 is null, and that MAT1 and the other valid slots get the expected IDs. Rows with null or empty codes should behave as before.